The PFR export file names need the receiving PFR office's code. Today that code is looked up under agency types that no longer match how receivers are classified, so it can come back empty. Use the current classification so the code is filled in reliably.

In both file-name builders here, the receiver's PFR code is fetched with `Doc.Stream.ReceiverCodeOfType(StateAgencyType.Pfrf)`. It is then denulled, stripped of dashes and trimmed before it goes into the name. The sibling export builder looks the code up under `SubRegistryPfr`, and the NDFL mass-import code compares against `FTS` and `Unknown`. The agency types now in use are `Pfr`, `Fns` and `NoMatter`. I need to check how receivers are actually tagged. If they are stored as `Pfr`, the lookup for `Pfrf` probably returns null, `Denull` turns that into an empty string, and the file name is silently built without a receiver code. It does not fail.

The fix is to look the code up under `StateAgencyType.Pfr` in both builders and leave the dash and whitespace cleanup as it is. I change the sibling export and the import property at the same time, so every caller uses the same names. I don't add a fallback to the old values. That would only hide receivers that are tagged wrongly.

A test should put a receiver of type `Pfr` with a dashed code into a stream. It should then check that the generated name contains that code without dashes, for both old-style and new-style sender PFR numbers (`B2Validators.IsNewOrgPfrNumber`).